The reverse document generation service can crash while it finishes a request. This happens when the configuration data or the logger was never set up, for example because an earlier step failed. The crash throws away the response and the error that actually caused the problem.

Separately, when tables are pulled out of a PDF, a flag left over from one table can affect how the next table is handled. That produces wrong rows.

The service should always return a response, even when configuration or logging is missing. Each extracted table should be processed on its own terms.

The code that finishes a request builds `LogMessageFileName` by reading `configDataList.TempDirectory` directly. A few lines further down it assigns `responseParameter.logFilePath = logger.LogFileName` with no check, even though the line just above it already guards `logger.WriteMethodEndDebugSymbol()` with `if (logger != null)`. If configuration loading or logger creation failed earlier, either reference can be null here. The resulting NullReferenceException in this finishing block hides whatever went wrong first and loses the response.

I'll fall back to an empty string when `configDataList` is null. The file name then still gets built, just without the temp directory. I'll also put the `logFilePath` assignment under the same null check that is already used for the debug symbol call. I'm not rearranging the block or adding a larger try/catch, because the existing style already checks for null inline and these two are the unguarded dereferences of the configuration and the logger.

I can't tell from here whether `requestParameter.ClientTermsheetName` and `SourceTemplateName` can be null, and that still needs a look.

In the PDF table extraction loop over `absorber.TableList`, `populate` is declared outside the loop. A fresh `dtNew` is created for each table, but `populate` is never reset, so a true value from one table carries over into the next. I'll reset it to false at the start of each iteration, next to where `dtNew` is created.

A test should cover three things. First, finishing a request with a null logger and a null config list must not throw and must leave `logFilePath` unset. Second, with that null config list, the log file name should start with a backslash. Third, with a PDF whose first table sets `populate` and whose second table should not, the second table's output must not pick up state from the first.